When a part is dragged, the auto-routed wires leave and enter pins on the wrong axis. A pin on the east side gets its first bend on the same X instead of the same Y, and a south pin is handled the other way round. This gives slanted or kinked first and last segments. Wires should leave and enter each pin orthogonally, following the pin's side.

The post-processing step moves the first bend of ResultPath into line with the source pin, and does the same for the last bend before the destination pin. Right now it copies the pin's X when the side is N or E, and the comment says "N and E pins share X, S and W pins share Y". That pairing is wrong. A wire leaving a north or south pin runs vertically, so the bend has to share the pin's X. East and west pins run horizontally, so the bend has to share Y. With the wrong pairing, E pins get a vertical snap and S pins a horizontal one, and the first segment comes out on the wrong axis.

The fix is to test N or S on the source side and on the destination side, and to correct the comment to match. The else branch presumably snaps Y for the remaining sides, which still needs a quick look. Tests should route wires whose pins sit on each of the four sides between a dragged part and a fixed part. They should assert that every segment is horizontal or vertical and that no segment passes through the inside of either box.